The WMI date helpers, ToDateTime and ToShortDateTime, are supposed to return DateTime.MinValue for any value they can't read. Today a string that passes the per-field parsing but holds an impossible date, such as a "00" month, throws an exception back to the caller. Callers that read asset details expect MinValue, so one malformed WMI date can break the whole lookup.

Both helpers parse the year, month, day and, for the full form, the time parts inside a try block. Any parse failure, or a negative part, returns DateTime.MinValue. The DateTime constructor, though, runs after the catch. Int32.Parse happily accepts "00" for a month or an out-of-range day, so the values reach the constructor unchecked. The constructor then throws ArgumentOutOfRangeException straight to the caller. The comments above those constructor calls already describe this gap.

The smallest fix is to move the constructor into the existing try, so the catch handles it like any other bad input. I could add explicit range checks for month, day, hour and so on, but the constructor already knows the calendar rules, leap years included, so repeating them would be redundant and easy to get wrong. In ToDateTime, the AddTicks call and the offset handling can stay after the try. Once the datetime is assigned inside the try, the compiler may flag it as unassigned. Every catch path returns, though, so definite assignment should hold. The stale comments need rewriting. Tests should check that "20070022151600.000000+000" passed to ToDateTime and "20100015" passed to ToShortDateTime both return MinValue. The existing valid and malformed cases should keep passing.